When a background image is chosen from the current directory's 背景图片 folder under Mono, it is not recognised as being in that folder. Its relative form would not resolve there either. Such an image should be stored as a relative path that File.Exists finds on both Windows and Mono.

Right now the dialog handler builds the folder to compare against by joining Directory.GetCurrentDirectory, a backslash and 背景图片. Path.GetDirectoryName returns a path with "/" separators under Mono on Linux, so the equality never holds there and every image falls through to the absolute-path branch. The relative value it would store, "背景图片\name", also has a backslash in it. Mono treats that as part of the file name, so File.Exists in btnok_Click would not find the file against the current directory.

For the comparison I'll use Path.Combine, so the separator matches whatever GetDirectoryName produces on each platform. For the stored value I'll write "背景图片/" rather than using Path.Combine. The value is probably saved with the template, and "/" is accepted as a separator by both Windows and Mono, so a template written on one should probably still resolve on the other. The comparison stays an exact string match, so a difference in letter case or a trailing separator would still send the image down the absolute branch. I also want to look at anywhere else that reads back old values containing "背景图片\", because those probably still fail under Mono.

A test should pin down three things. Picking an image inside 背景图片 stores "背景图片/" plus the file name. btnok_Click then finds it. An image elsewhere is stored as its absolute path.